Patching a vendor under a procurement catalog parent through PatchProcurementCatalogByParentIdVendorsByIdById fails, in both the synchronous and asynchronous forms. The request goes to a malformed path where the vendor id is repeated back to back, so it never reaches the real endpoint. Both calls should send the request to the vendor path for the given parent and id, so that callers can update billing cycles.

The route template in both the synchronous Patch call and the asynchronous PatchAsync call reads "/procurement/catalog/{parentId}/vendors/{id}{id}". Both occurrences of the placeholder are probably filled from the same path parameter, so the id ends up written twice with nothing between, and the server gets a path that matches no route. I am guessing the "ById" suffix repeated in the operation name is where the doubled segment came from, but that is not clear. The fix is to make the template end at a single {id} in both methods. The operation name string given to ExceptionFactory and set on localVarRequestOptions.Operation stays as it is, so exception handling keyed on that name keeps working. I am not renaming the method either, because callers use it by that name.

The same kind of template fault turns up in other generated API classes. One is a workflow route that lacks the slash before {grandparentId}. These get fixed together, and other route strings still need a scan for doubled or joined placeholders. A test should capture the request path for both the sync and async variants with a known parentId and id. It should confirm that the id appears once, as the last segment after "vendors/".